When opening a theme project fails, or the user cancels an open or import dialog, the image watchers stay switched off. Edits to the still-open project's images are then silently ignored. Watching should always resume on whichever project ends up open.

In the view model, the open-project handler publishes ImageWatcherEvent false before calling OpenProject(strFilepath). It publishes true only when OpenProject returns true. The window code follows the same pattern. It calls StartWatching after a successful OpenThemeFile and after the Import Theme dialog returns true. Any other outcome leaves watching stopped, even though the previous project is still loaded: a failed open, an exception swallowed in OpenThemeFile, a false dialog result, or a cancelled file dialog. The pause itself is correct, because the project can change underneath the watcher. The resume is what is wrongly conditional.

I'll make the re-enable unconditional. Here that means publishing true after OpenProject whatever it returns. In the window, StartWatching moves after the try/catch, after ShowDialog, and into a new else branch for a cancelled file dialog. The watcher then follows whichever project is open, old or new. A test should check that a failed open or a cancel still leaves watching on for the current project.